The structured EESZT submissions built from stored documents come out wrong. The laboratory referral, CoVid statistical sheet, drug proposal (GyJav), medical-aid proposal and pregnancy-care alert are all requested with a document's ID. The builder, however, looks that number up directly as a data record, so it reads an unrelated record or finds nothing. These submissions should take their content and patient from the document's own text record, and be tied to the document itself. The CoVid ambulance referral, which really is keyed by a data record, should keep working as it does now.

Today the private builder `Create` in `StructuredDocs` runs one query, "SELECT Root, XML FROM Data WHERE ID=@ID" with `Math.Abs(id)`, and builds the EESZTDoc from that row's Root and XML. Every public entry point funnels through it. Most of those entry points are documented as taking a "document record" ID, and for the stored-document kinds that number is a Dokumentumok ID, not a Data ID. Looking it up in Data matches whatever Data row happens to share the number, or nothing. So the submission carries the wrong patient and content, or the call returns 0.

A stored document's text lives in a Data record that the Dokumentumok row points to through ReportRecordID. The right source row is therefore found by joining Dokumentumok K to Data D on D.ID = K.ReportRecordID, filtered on K.ID, and Root and XML are then taken from D. Only `CreateCoVidOMSZBeu` is genuinely keyed by a Data record, so it must keep the direct query. I'll give `Create` a Boolean saying which kind of ID it received. Since `Create` ends in a ParamArray of extra elements, the flag has to sit before it. AltLabBeu, CoVidStat, GyJav, GySEJav and TerhRiz pass True, and CoVidOMSZBeu passes False. While touching these comments I'll also fix GyJav's summary, which calls it a medical fitness opinion when it is the specialist's drug proposal. CoVidStat's summary should say "document record" too.

I could have had each caller resolve ReportRecordID itself and pass the Data ID down. That would put the Data ID into the new record's Parent, probably, since Parent is derived from the id handed in. The task side, though, is moving the XS task type onto the Dokumentumok table in `TaskRecord`'s table mapping, next to DS and BS, with ID as key and Root as person column. So a structured document's reference has to be the Dokumentumok ID, and resolving inside `Create` keeps that id intact for Parent. The class summary then reads: Parent is the source record or document.

On edge cases, a Dokumentumok row with no ReportRecordID, or one pointing at a missing Data row, drops out of the inner join. It takes the same "src Is Nothing, return 0" path as a missing record, which is the outcome the contract already promises. `Math.Abs` is applied the same way in both branches. Root now comes from the Data row rather than from Dokumentumok.Root. I expect the two agree, but it is worth checking that the text record's Root is always filled for documents. Otherwise `Person.GetPerson` gets 0 where the document itself knows the patient.

Beyond this file, the XS mapping change belongs with it. Any other code that reads an EESZTDoc's Parent and assumes it is a Data ID still needs a look. So does any caller that was already working around the bug by passing a Data ID to these functions; those would now break.

A test should create a Dokumentumok row whose ReportRecordID points to a Data row with a known Root and XML, where the Dokumentumok ID collides with some other Data ID. It should then call, say, `CreateGyJavXml` and assert that the stored EESZTDoc takes its patient and content from the referenced text record. It should also assert that its Parent is the document ID. A second case should cover a document without a report record and expect 0. A third should confirm that `CreateCoVidOMSZBeu` still reads its Data record directly.